When the iterative search replaces the current best model, it takes the new model's accuracy (amape, mad) but keeps the old model's trend index, log flag and index. The reported accuracy then does not match the returned parameters, and the exclusion list keeps getting the same stale index. The chosen model's parameters, index and accuracy should all agree.

Right now, in both branches that accept model[iCounter] as the new best (one resets iPare to 4, the other increments it), the code copies amape and mad and calls Exclude.Add(iMin). It never touches InXPTested, Logaka or iMin. So later iterations, and whatever consumes the result, see the TrendIndex and LogakaTrend of an older model next to another model's error figures. Because iMin is never advanced, each later replacement adds the same index to Exclude instead of the model that was just displaced.

My fix is to copy model[iCounter].Params.TrendIndex and LogakaTrend in both branches and set iMin = iCounter. The assignment must come after Exclude.Add(iMin) so that the model being replaced is the one excluded. I am not restructuring the loop, because the other selection routines follow the same pattern and need the same kind of update for their own parameter fields. A test should check that after several replacements the final InXPTested, Logaka and amape all come from one model entry, and that Exclude holds distinct previous-best indices.